The RVW binder service and its neighbours have picked up a lot of noise: casts to types a value already has, ToString calls on things that are already strings, a bare -1 passed as the HTTP timeout, and leftover locals that are never read. None of it changes behaviour, but it makes the request and token code harder to read and review. I want this tidied so each line says only what it needs to, with the runtime behaviour of binding, token fetching and the controller left exactly as it is.

Right now the binder calls consumeEndpoint<Object>, checks whether the result is a JObject or a JArray, casts it to that type and returns it, and returns null otherwise. The JArray branch even copies it into a local and casts it a second time. Because both branches return the same value, the method's return type must be a common supertype, probably object or dynamic since the controller treats the result as dynamic. I'll confirm that before returning rvwResponse directly, because if it turns out to be JToken the uncast return won't compile. The type checks themselves stay, so anything that is neither type still comes back as null.

In consumeEndpoint, casting JsonConvert.DeserializeObject<T> to T does nothing, so I'll drop it. The -1 millisecond timeout means infinite, and I'll spell it with the framework's named infinite-timeout constant, which has the same value. BaseAddress.ToString() is probably redundant if the setting is a string, but I need to check its declared type. There is one small difference: with a null setting, ToString throws a NullReferenceException, while new Uri(null) throws an ArgumentNullException. ex.Message is already a string, so the log text stays the same.

The token utility has the same BaseAddress and timeout pattern, plus an unused TokenData local and a pointless interpolated string, so it should be tidied the same way. In the controller, the fully qualified ILogger, the static call to the header extension, the `?? null` coalesces and the unread transactionNo and responseMessage locals can go. Tests should show that JObject and JArray callback responses pass through unchanged, that other responses give null, and that the controller's success messages are unchanged.